The 2ch code repeats the same literal strings in many places. The subject list file name "subject.txt" is built into board URLs, local log paths and the delete routine. The session cache file name is repeated, and the Monazilla/Y2 user-agent and version text appear in several classes. The private sort-text array is also misspelled as m_Serch2chSortText. If any of these values changes, every copy has to be found by hand, and one missed copy leaves the downloader and the local cache out of step. Each value should be defined once and shared, and the misspelling fixed.

In this board class, the subject file name is hard-coded in four places. SubjectUrl appends "subject.txt" to Url when the board is not Find2ch. The local subject path uses "\\Find2ch\\subject.txt" for Find2ch and LogPath\Category\BoardName\subject.txt otherwise. RemoveThreadList rebuilds that same board path with the same literal. The other files have the same kind of duplication: the user agent "Monazilla/1.00 (Y2/0.96)", the X-2ch-UA version, and "session.txt". Since _2chManager already holds shared values such as MS932, I'll make it the single home for all of these, including SUBJECT_TEXT_NAME.

I'm keeping the path concatenation exactly as it is and only replacing the literal. The backslash separators now sit in the surrounding strings, for example "\\Find2ch\\" + name, so the resulting strings come out the same as before. That matters because existing log folders must still be found. RemoveThreadList does not branch on IsFind2ch; it always uses the Category/BoardName path. I'm not changing that here, I'm only swapping the literal. I'm also renaming m_Serch2chSortText to m_Search2chSortText. It is private and used in one place, the keyword search that indexes it by sortType, so nothing outside this class is affected.

Elsewhere, the client's default UserAgent, the old-style client's agent suffix, the login's X-2ch-UA header and the session cache path all move to the shared values. I'll tidy a few redundant casts and temporary variables while I'm in those files. A test should check that the subject URL, the local subject path for both the Find2ch and normal branches, and the user-agent string are byte-for-byte equal to the previous literals.